In SwitchOutlet, the integer field holding how many outlets the device has is called `number`, and the accessor that returns it is called `GetName()`. This misleads anyone reading the code into thinking it returns a name. The names should say what the value actually is, the outlet count.

Right now SwitchOutlet takes an int `number` in its constructor and stores it. CreateDeviceObjects uses it as the loop bound, making one device object per outlet from 0 up to `number`, and named `Name` plus outlet+1. So the value is plainly the number of outlets. The internal accessor `GetName()` returns that int, though, which clashes with the real `Name` property used right beside it in the same loop. That is a trap for callers. I'll rename the field and constructor parameter to `outletCount` and the accessor to `GetOutletCount()`, and leave all behaviour alone. The loop bound and builder naming stay exactly as they are.

Because `GetName` is internal, it may have callers elsewhere in the assembly. Any of those, and any named-argument constructor calls using `number:`, need a look before the rename compiles. A quick test can pin down that a SwitchOutlet built with a count of N yields N device objects, and that GetOutletCount returns N.